Saving the label library is not all-or-nothing. Save first empties the CPLABELLIBRARY table and then writes the new rows in batches. If a later batch fails, the table is left empty or half-filled and the user's existing label library is lost. A failed save should leave the library exactly as it was before. Save should still return the message that names the batch that failed.

Today Save runs "delete from CPLABELLIBRARY" on its own before any queued row. The comment next to it even accepts the consequence: after Save, the table holds only rows queued in that call, "even when a later batch fails". So a failure in the relationship, active or format batch wipes the stored library. The fix I prefer is to open the transaction in the same command text as the delete, as "begin tran delete from CPLABELLIBRARY". That way the wipe is part of the unit that the later commit or rollback ends. I would rather not restructure every batch around an ADO transaction object on dbComm. Nothing else has to move, because all batches go through dbConn.DBConnection. I still need to check that every exit path of Save, including each early return with a failure message, reaches a rollback, and that the success path commits. Otherwise the connection is left holding an open transaction and locks.

Save's return values belong in one place, so I'm adding EditState with the empty string for success and the three batch failure messages. The names Duplicate and DataExists are unclear for what they mean, but their texts are the relationship and active table messages. I'm also adding SQLEscape as a thin wrapper over FixQuote for the quoted values in the SQL text. The callers of both still need a look. A test should force one batch to fail and then assert that the rows present before Save are unchanged and that the matching message is returned. A second test should check that a fully successful Save commits and leaves only the new rows.